Typing a character above 255 into the terminal window, such as '中', throws instead of being ignored. When a file send is cancelled by closing the window, the port is left unusable afterwards. Users need both fixed. Non-single-byte keys should simply not be sent, and the port should reopen cleanly and echo again after a cancelled send.

The key handler calls Convert.ToByte on e.KeyChar whenever the port is open and no file is sending. A character such as '中' makes that throw. I'll check e.KeyChar against Byte.MaxValue first and drop anything larger. The test types '中' between 'h' and 'i' and still expects exactly "hi", which pins down both "not sent" and "no exception".

In the close-during-send test, the old expectation was "board: update failed". With the form now stopping the receive callback on closing, and PortRecvEvent skipping reads while g_bFileSending so the YMODEM replies reach sio_FtYmodemTx, that end state is no longer what I want to assert. I'd rather pin the useful outcome: after the cancel message, wait briefly so the board has read the CANs, since the open's flush would otherwise drop them. Then click btnOpenPort twice to close and reopen. Then retry typing 'z' until the echo arrives, within a bounded wait.